In the Outlook add-in code, the helper that opens a new prepared, low-importance mail takes a parameter named "costante", an Italian word meaning "constant". The same name appears in every lambda that forwards to this helper. The name says nothing about the value's role, which is the name of a yes/no user property that gets added to the new mail and set to false. English-speaking maintainers have to read the method body to understand it. The parameter and the lambda arguments should carry a descriptive English name, with behaviour left exactly as it is.

Today OpenNewPreparedEmail(string body, string costante) creates a new Outlook Application object and creates a mail item from it. It clears To, sets Body, and marks the importance as low. It then calls UserProperties.Add with the second argument as the property name and type olYesNo, sets that property's Value to false, and calls Display(false) so the window is not modal. The doc comment already describes the second argument as the name of that user property, but the identifier itself is "costante". Whatever the caller meant by "constant", the method only uses the string as a property name.

The problem is purely one of naming. There is no functional defect. The value appears in the doc comment and in two calls inside the body, and it is also the lambda parameter name at every call site that passes `(body, costante) => OpenNewPreparedEmail(body, costante)` into MailHelper.GetMailInfo or a similar factory. In this file there are several such sites: the selection-change path, the path inside a COMException try block, the EntryId-returning path, the new-mail path, the multiple-selection path that builds mailItemsDto, and the path that calls NotifyMailItemChanged. The inspector-wrapper code in another file has the same lambda and needs the same rename so the code base reads consistently.

I'll rename it to propertyName. That describes exactly what the string is used for, and it matches the wording the doc comment already uses. I considered names like userPropertyName or flagName. propertyName is short and clear enough, because the only use is UserProperties.Add and the UserProperties indexer. I also considered replacing the lambdas with method groups such as passing OpenNewPreparedEmail directly. That would remove the repeated parameter names, but it goes beyond a rename and could interact with delegate type inference at those call sites. I'm keeping the lambdas and renaming only their parameters.

Edge cases are few. The parameter is positional everywhere, so no caller passes it as a named argument "costante:". If any code did, it would fail to compile, which is a quick signal to look for. The delegate type that GetMailInfo accepts probably declares its own parameter names in MailHelper. Those names do not affect the lambdas, but if they also say "costante" they are worth a look in a follow-up so the vocabulary matches. The actual property name strings come from callers inside MailHelper, and they are unchanged. Existing mails with that user property keep working because no string values change.

Apart from the method signature, the doc comment, the two uses in the body, and every lambda in this file and the inspector file, nothing else must change. A project-wide search for "costante" is worthwhile to catch stragglers such as the delegate declaration or comments. I'll leave any actual constant definitions elsewhere alone unless they refer to this parameter.

Since behaviour is identical, a test only needs to pin down the observable effect. When the delegate handed to GetMailInfo is invoked with a body and a property name, a mail should open with that body and low importance. It should also carry a yes/no user property of that name set to false. A build of the solution is the main check that every call site was updated.